The cursor drawing on this screen still passes `SpriteBlendMode.AlphaBlend` to `RelativeSpriteBatch.Draw`. That value does not exist under the newer XNA graphics API the rest of the project is moving to, so the file will not build. The rotating ring, the bullet and the arrow need to keep drawing with the same straight (non-premultiplied) alpha blending they have today. The wanted result is a build that works, with nothing visibly different.

The cursor has three parts. `textureCursorAnim` is drawn rotated by `rotazione`. `textureCursorBullet` shares its centre, and `textureCursorArrow` sits 32 pixels to the right. Each `Draw` call passes `SpriteBlendMode.AlphaBlend` as its last argument, and `RelativeSpriteBatch.End()` follows them. That enum belongs to the old render-state model. The project is moving to state objects: elsewhere the raw `RenderState` assignments become `DepthStencilState.Default`, `BlendState.NonPremultiplied` and `SamplerState.LinearWrap`, and `Begin` now takes a `BlendState`. Another screen's cursor code makes the same swap at the same three calls, so I am mirroring that.

The old mode blended source alpha over inverse source alpha on textures that are not premultiplied. That matches `BlendState.NonPremultiplied`, not `BlendState.AlphaBlend`. The newer `AlphaBlend` assumes premultiplied colour and would probably put dark or wrong fringes around the cursor's soft edges. So I pass `BlendState.NonPremultiplied` to each call and leave the rectangles, rotation and colour as they are.

This relies on the `RelativeSpriteBatch` wrapper having `Draw` overloads that take a `BlendState`. That still needs checking, along with how the wrapper applies the state when the batch is already open.

A test should compile the screen and compare a capture of the cursor against the earlier rendering, paying attention to the semi-transparent edges of the ring.